Both Node constructors assign the node's identifier by first putting a fresh GUID into a throwaway local, then stringifying it into UID on the next line. The step adds noise to code that is copied between constructors. Tidy it so each constructor sets UID directly, with behaviour unchanged.

Right now each constructor declares a local `Guid id = Guid.NewGuid()` and then assigns `this.UID = id.ToString()`. The local is never used again. Right after, `behaviour.nodeId` is set from `this.UID`, not from `id`. So the variable is pure ceremony, and it is duplicated in both the parameterless-text constructor and the one taking a `text` argument. Collapsing it to `this.UID = Guid.NewGuid().ToString()` in both places is a readability cleanup only. Each node still gets one freshly generated GUID string, and NodeBehaviour still receives that same value.

I thought about pulling the whole block into a shared helper, since both constructors repeat the GetComponent and nodeId wiring too. That is a larger restructuring than this tidy-up needs, so I keep the change minimal. Nothing else in the constructors moves. The cursor reset and text setting stay as they are. A test should only confirm that UID is non-empty and parses as a GUID, that it matches `NodeBehaviour.nodeId`, and that two nodes get different IDs.